The custom-drawn controls (Toggle, Pill, PulseDot) name the brush that paints the parent's background `bg0`. That trailing zero suggests other numbered brushes exist, but none do. The name should read cleanly and match across all three controls, with no change to drawing.

In Toggle's OnPaint, the first step fills ClientRectangle with a SolidBrush of Parent?.BackColor, falling back to Ui.Bg. This makes the rounded track's corners blend with whatever sits behind the opaque control. That brush is a using-scoped local named `bg0`. Nothing else in this method is numbered. The other brushes are named `track`, and presumably something similar for the knob, so the `0` carries no meaning and is unclear to a reader. I'm renaming it to `bg`. The scope is just that one using statement, so the name cannot clash with anything later in the method.

Pill and PulseDot repeat the same fill line word for word, so I'm renaming the local there too and keeping the three identical. I'm not pulling the line into a shared helper on Ui here, because this is only a naming cleanup. Behavior stays the same: same brush, same rectangle, same disposal. No new test is needed. The existing rendering should look identical, and a build is enough to confirm it.